In the table pane several things go wrong. Clicking another row does not always bring the linked objects on the page to that row, because the display mode that shows only contents gets in the way. Typing in a cell, or only moving the selection, does not mark the document as changed, so edits can be lost without a prompt. Dragging a column or row border cannot be undone. After zooming with the slider or the zoom box, the menu's zoom in and zoom out items step from an old zoom level. Each of these should behave as expected.

Today `fpSpread_SelectionChanged` calls `RefreshObjects(false)` and leaves it there. `RefreshObjects` only moves the linked objects to the active row while `bOnlyContents` is off. With that mode on, selecting a new row updates nothing, which is the complaint. I don't want to change what `bOnlyContents` means for the other callers of `RefreshObjects`. So in the selection handler I save the flag, clear it, call the refresh, and restore it in a `finally` block. If the refresh throws, the mode is still not left switched off. The handler also marks `_iti6document.IsModified` when `Document.BackgroundImage` is set. That matches the guard the row and column handlers already use.

`fpSpread_EditChange` is empty now, so typing in a cell never marks the document as dirty. I set `IsModified` and call `UpdateToolStrip` under the same `BackgroundImage` condition. I only do this while the document is not already modified, so the tool strip is not rebuilt on every keystroke.

The resize handlers are where the undo work goes. `fpSpread_ColumnWidthChanging` and `fpSpread_RowHeightChanging` are empty. The Changed handlers only set `bIsColumnWidthChanged` (column) and the modified flag. To record an undo step I need the size before the drag. I'll keep it in one field, -1 when unset, written in the Changing handlers. I treat the size those events report as the old size; I should check that this holds when Changing fires more than once during a drag. The undo machinery already has `ItiUnRedoAction.ChangeCellSizes` and `m_itiTable.AddAction(range, action)`. Probably it snapshots the sizes the sheet holds for that range at the moment it is called. So in the Changed handler I briefly put the old size back, call `AddAction`, and then apply the new size. A whole column is passed as `CellRange(0, col, 0, 1)` and a whole row as `CellRange(row, 0, 1, 0)`; I need to confirm that a zero count means "all" to `AddAction`. Building a custom undo record that carries explicit old and new values would duplicate what the table class already knows how to store and replay. Reusing its snapshotting keeps undo and redo consistent with other size changes.

There are edge cases to guard. A resize on any sheet other than `Document.m_itiTable.m_sheet`, such as a formula sheet, must not add an undo step to the table. A Changed event with no matching Changing leaves the field at -1 and is skipped. The field is reset to -1 after every Changed, so a stale value cannot leak into the next drag. Setting the width in code may raise Changing or Changed again. I need to check that it doesn't, or that the reset and the -1 guard absorb it.

For zoom, the shared zoom routine sets the text, the slider and the `ZoomFactor`, but leaves `ItiTableView.m_nIdxZoomTable` as it was. The menu items still add or subtract 10 percent. I'll switch them to stepping through the zoom list and keep the step index in line with the current zoom: after any zoom, it becomes the nearest list entry to the new percentage. The next menu step then moves from where the view really is. Related work lands in a companion partial class: the formula sheet refresh, the table reset menu item, and the printing fields.

Tests should drive the handlers directly. Drag a column width from one value to another, undo, and check the old width comes back; redo gives the new one. Do the same for a row. Check that a resize on a sheet other than the table adds no step. Select a different row with `bOnlyContents` on: a linked text shows that row, and the flag is still on afterwards. Typing marks the document modified. Zooming by slider, then stepping from the menu, lands on the neighbouring list entry. Test teardown must reset the static zoom index.